The shape renderer gives text-drawing code no clear way to tell whether text should use the host's text options or set its own for printing. Callers have to infer this from the printing flag. The abstract state-creation method also returns a type with an unreadable name.

Today ShapeRenderer has IsPrinting and IsMonochrome, but nothing that says what the printing flag means for text. Any code that chooses text options has to test IsPrinting and carry the rule "on screen, defer to the host" on its own. I want to give that rule a name next to the flag. UsesAutoTextOptions returns the negation of printing, so screen renderers defer to the host and a printing renderer sets its own options. I am not adding a second field because that could drift out of sync with printing. I will also change the return type of the abstract CreateState, which is currently the unclear type ᤆ, to ElementState. Every subclass override, GraphicsContext probably among them, must then match that signature.

GraphicsContext is being updated at the same time to handle more element kinds and their drawable types. Those are Margin, Multi, Extent, the chart, comment and shape text kinds, StripCell and StripHandle. Text-drawing paths that now test IsPrinting probably need a look to see whether they should use the new query. A test should check that a renderer built with printing off reports true and one built with printing on reports false.